When two delayed sounds are queued before the first one fires, both play the second sound at the second sound's volumes, and the first sound is lost. Each delayed play should produce its own sound with the volume and balance given when it was requested.

In the delayed branch of Play, the left and right volumes and the sound are written to the shared fields playLeftVolume, playRightVolume and playSoundEffect. A ThreadManager then runs after sound.Delay, and its lambda reads those fields when it fires rather than when it was created. A second delayed Play overwrites them in the meantime, so both callbacks play the later sound. The existing comment on those fields already describes this. I plan to compute leftVolume and rightVolume as locals and let the lambda capture them along with the sound parameter. Each closure then has its own values. This is simpler than locking or queueing the shared state.

Once the delayed branch no longer writes playSoundEffect, the field can go. playLeftVolume and playRightVolume stay, and I'll reword their comment to match. I still need to check where else they are read, probably the immediate path, so that nothing there relied on the delayed branch updating them. A test should queue two delayed plays with different sounds and balances before either delay runs, then assert that each sound plays with its own left and right volumes.